ChartExportStatus.FromXmlElement is more forgiving than the rest of the command-file reading. It trims MachineId and DataItemKey, and it quietly turns an unknown RowTypeId or StandardRowId into Undefined. I want the status attributes taken as written, with the ids read as plain enum names or numbers, so this code has one simple rule. The doc comment and the tests should describe that rule, not the lenient one.

At present each id attribute goes through Enum.Parse inside a Try. A failure becomes Undefined, and an IsDefined check then turns any out-of-range number into Undefined as well. MachineId is trimmed before Integer.TryParse, and DataItemKey is stored trimmed. I will reduce each id to a single Enum.Parse call with CType. I will hand the raw value to Integer.TryParse and store DataItemKey unchanged. This is simpler than keeping a wrapper that only exists to invent Undefined. It does change behaviour: a name that does not parse now throws out of FromXmlElement, and "Returns Nothing only for a Nothing element" no longer covers everything that can go wrong. Callers such as ExportStatus still need a look to see how they react to that. A number Enum.Parse accepts but the enum does not define is no longer caught here. I should check whether anything downstream relied on getting Undefined.

The summary has to lose the sentence about Undefined and ExportStatus ignoring it. The MachineId, DataItemKey and ReferenceTime defaults stay as they are. In the tests, the theory that pinned the Undefined mapping for StandardRowId no longer fits the contract, so it goes. The main fact test has to stop padding MachineId and DataItemKey with spaces. MachineId would probably still parse, since TryParse allows surrounding white space by default. DataItemKey, though, would now keep its spaces. The remaining test should pin down exact-name reading of both ids, the integer MachineId, the untouched key and the ReferenceTime.